The patient presenter still uses old names for the edit-patients permission and for the save-event action values. Those names no longer match the shared enums, so the client probably doesn't build. It needs to use the current names, with the same behavior, so patients can be edited and saved again.

Right now the patient presenter decides CanEditPatient by checking whether User.Instance.Actions contains ActionCode.EditPatient. When it saves, it raises Save with a PatientArgs of EntityAction.Add or EntityAction.Edit, depending on newPatient. The shared enums have probably been renamed. The other presenters are moving to ActionCode.EditPatients and EditPurchase, to EntityAction.ADD, SAVE and DELETE, and to Comparison.Equal, so the names here likely no longer resolve. I only want to rename these references, not change the logic.

The patient journal's RefreshEntity switches on ADD, DELETE and the edit case, so the value raised here has to line up with it. A new patient must raise ADD and an existing one SAVE, or the list won't be updated correctly. The journal's add button now checks EditPatients too, so one right covers both adding and editing. I still need to check that EntityAction really defines SAVE and that the journal's edit case matches on it. A test should pin down two things: CanEditPatient follows EditPatients, and a saved new patient or edited patient reaches the journal subscriber with ADD or SAVE respectively.